Two stock/account helpers don't finish their job. InsertTSqlExecEx builds and stamps a stock movement for a detail line, then stores nothing and always returns 0, so a caller that uses it to record a line's movement gets no TblStockHareket row. InsertQueryList writes the customer account movement under a placeholder master id that only resolves if the caller runs a master insert with an output parameter first. Without that, the movement is not tied to the saved document. Both should write against the document that is actually saved, and the tests should check that.

Right now InsertTSqlExecEx<Tentity, Tentity2> builds the movement for one detail line into tmp. It fills in things like stock, unit, quantity, warehouse and the master's transaction type, stamps the token, and then returns 0 without queuing or running anything. The existing test, InsertTSqlExecExBuildsTheMovementButWritesNothing, locks in that empty result: zero returned, zero rows in TblStockHareket. In InsertQueryList, the branch that adds a CustomerHareket takes the insert command and swaps @IslemId for @RMasterId. That only works when the caller puts its own master insert, with a TSqlOutParams named RMasterId, at the head of the list. That is why the current test assembles that list by hand and expects IslemId 1, the id the master insert hands back, not the master's Id of 2.

My fix for the helper is to have it run the insert of tmp through dbcontext.ExecuteAsync and return the count of changed rows, which the doc comment should then say. I'm not adding another out-parameter protocol. For the customer movement, I'm dropping the @RMasterId replacement and using the plain insert command, so IslemId carries the saved master's id, the same as the brand branch above it does. The alternative is to keep the placeholder and make every caller supply it, which is fragile. The master already exists by the time these lines run, so its id is known.

For the tests, InsertTSqlExecEx should be exercised against seeded data with two lines, 31 and 32, on different stocks with quantities 2 and 4. Each call should return 1, and listing StockHareket by IslemId 1 and IslemTipiId 2 should give back exactly those detail ids and quantities, in that order. The InsertQueryList test should save the master first with db.Insert, then run only the generated list. It should assert that the stock movements for IslemId 2 carry details 21 and 22, that the customer movement's IslemId is 2, and that the customer balance is still -150.

Other places that build a list starting with a master insert and RMasterId probably need a look, because they no longer have to supply that parameter. The edit path is related: it should also reverse the stock balances of the stored movements and book those of the new ones, and that deserves its own test of the stock and account balances after an edit.